The resource-help panel's slider and amount code is full of casts that add nothing: a float cast on both sides of a division, floats cast before they are passed to a helper that already takes floats, and a value cast to int before it goes into a list of ints. The noise makes the slider maths hard to read. It also hides the few places where a cast really matters, such as forcing float division. I want these redundant casts gone, here and in the similar UI and checker code elsewhere. Every computed value and slider position must stay exactly as it is now.

This panel sets the wood, stone and silver sliders from the chosen amounts, and sets the amounts back from the sliders. When the player's stock is at least MaxResourcesLoad, a wood or stone slider's value is the amount divided by MaxResourcesLoad. Otherwise StockRatio works it out against the stock. Both operands of every slider division are cast to float today. Both arguments to StockRatio are cast too, and the stock getters are cast again when they are multiplied by a slider value. When the player is sent back to the main city, WorldUIMain.MainCityState is cast to int before it goes into a List<int>.

None of this is a bug. It is clutter, and it makes the one cast that matters look like all the others. For float division, a single float operand is enough. For StockRatio, the implicit conversion to its parameter types does the same job as the explicit cast. For the slider-times-stock products, the slider value is already a float. MainCityState can go in without a cast only if it is already an int, and the compiler will tell me if it is not.

The rule I follow is to keep exactly one float cast wherever integer division would otherwise happen. So WoodNum / (float)MaxResourcesLoad keeps the cast on the divisor. SilverNum * (float)Rate / MaxResourcesLoad keeps the cast on Rate. Evaluation goes left to right, so the product is already a float before the division. StoneNum / totalWillProcess needs no cast, because totalWillProcess is declared float. I could instead cast only the left operand, or put the conversion inside StockRatio. I choose to cast the divisor because it matches what I am doing in the marketplace and dock carrier code, where the same pattern appears.

I am deliberately not touching `(int)(SilverNum * Rate - overNum * SilverTemp) / Rate`. The comment above it says the result is meant to be divided down to whole silver units. That truncation and the integer division that follows are intentional. The (int)(...) wrappers that turn slider values into whole amounts also stay. One detail needs care: if a stock getter returns long, the implicit long-to-float conversion is the same conversion the explicit cast did, so no precision changes. I should still confirm the return types so I don't assume that.

The same cleanup covers the related files. The marketplace help sliders follow the same pattern, and the city-build checker has its time, gold and stock reads. The dock carrier hp bar and the pirate find count each have one redundant cast, and the alliance event jump has two. In each place I only drop a cast the compiler already applies implicitly, or a cast to a type the value already has. If the compiler rejects a removal, the cast was doing real work and goes back in.

For tests, the behaviour should be exactly what it is now. The project must build with no new errors or warnings. For a stock both at and below the cap, each slider's value should match the old result exactly. Dragging a slider should give the same whole amounts. This includes silver, whose capacity test is GetLocalSilver() * Rate >= MaxResourcesLoad. The over-capacity reduction paths should still leave the slider values and text labels matching what they show now.